The air-system type enum's members are being renamed to a consistent ST_-prefixed scheme. This translator still names the single-zone constant-volume system by its old member, so it no longer matches the renamed enum and the EnergyPlus translation code will not build. It should use the new name and behave exactly as before.

In this translator, the constant-volume single-zone system is checked in two places, both through AS_SystemTypes.ConstantVolSingleZone. The first is the opening condition in Translate(), where it sits beside the DOAS variants such as FCU_PSZ_DOAS, FPIU_PSZ_DOAS and VRF_PSZ_DOAS. The second is the later list of types that never cycle the outdoor-air loop on at night. The enum is being unified on ST_CAV_SINGLE_ZONE. Other code is moving to that same name from SZCAV and SingleZoneCV, which suggests several aliases for one system are collapsing into one member. So I only swap the identifier. I am not adding an alias member, because that would keep the naming split that the rename is meant to remove.

The logic stays untouched. The single-zone CAV system should still take both branches, including skipping the night cycling of the outdoor-air loop. I should search the whole project for any leftover use of ConstantVolSingleZone. A test should check that a system of type ST_CAV_SINGLE_ZONE goes down the same translation paths and night-cycle handling as before.